The updater's list of legacy appsettings.json migrations for the BCOPAgent package is only a local variable inside Main. Nothing else in the assembly, including tests, can read it or check which migrations exist. I want the migration list reachable at the class level so it can be inspected and tested directly, or alongside a full updater run. The migrations must behave exactly as today: they run only for matching package identifiers, and only when their guard holds. They are fixes for real deployed configurations, and right now the only way to check them is to run the whole updater.

Right now Main begins by building an IEnumerable<SettingsMigration> called settingsMigrations. It holds three entries, all tied to the "BCOPAgent" package identifier. The first drops Connection.AlternativeServer when it equals the old agent address. The second rewrites Connection.Server from either of two legacy bcop_live_bcop_180_nup URLs to the BCOP_NUP one. The third enables the DeveloperTools plugin for usernames starting with "LV\" when that plugin is not already enabled. After each file update task, Main passes this local to MigrateSettings together with the task's PackageIdentifier and the target's appsettings.json path.

The trouble is where the list lives. As a local inside Main, it can only be reached by running the program. A test cannot enumerate the migrations, cannot call a ShouldRun or MigrationCode delegate against a sample document, and cannot check that every entry is scoped to the right package. The list is pure data plus non-capturing lambdas and depends on nothing in Main, so nothing ties it to that method.

I'm moving it to an internal static readonly field, SettingsMigrations, on Program, keeping the explanatory comment, and changing the MigrateSettings call to use the field. I could instead have added a parameter, or an overload of Main that takes the list, and injected migrations that way. That would change the entry point's shape for no real gain. Tests want to see the real production list, not substitute one. A factory method returning a fresh list each time would work too, but a readonly field is simpler, and the entries are immutable in practice. Internal keeps it out of any public surface. The test project probably reaches it through InternalsVisibleTo, which still needs a look. If that attribute is missing, the field won't be visible there.

On ordering and failure: the field is initialized by the static initializer some time before its first use, so building the list moves from the first statement of Main into type initialization. It was already built before the try block. Before, a failure there would never have been caught by Main's handler, so I'm not losing any error handling. The lambdas capture no locals, so moving them changes nothing about their behavior. Because the field is readonly and typed as IEnumerable, callers can't reassign it. I'm not casting the collection expression to anything mutable.

Nothing else in the file needs to change. The call site is the only consumer, and MigrateSettings keeps its signature. The comment noting that migrations run against the copied settings file stays accurate.

The end-to-end test builds the updater and hands it a DTO over the named pipe, with a BCOPAgent source whose settings hit the AlternativeServer and LV-username conditions. A test like that should pin down several things. The agent's copied appsettings.json loses AlternativeServer and gains DeveloperTools. The Server value "http://127.0.0.1:7048/BCOP" is left alone, since it matches neither legacy URL. A plugin package with identical AlternativeServer content keeps its settings untouched, because its identifier isn't BCOPAgent. Alongside that, a unit-level test can now go through Program.SettingsMigrations and assert that every entry's RelevantPackageIdentifier is "BCOPAgent", and that each ShouldRun is false on already-migrated settings, so rerunning an update doesn't migrate twice.